When the player moves from the menu to level or chapter selection, the background is supposed to switch to the level-selection image. The name passed for it is lowercase "levelSelectionBG", while elsewhere the asset is "LevelSelectionBG". It should use the same name everywhere so the right background loads every time.

In this screen, two places walk ScreenManager.GetScreens(), take the first BackgroundScreen, and call changeBG("levelSelectionBG"). The second one comes just before the note about the menu music stopping before chapter selection opens. The new chapter-two selection screen calls changeBG("LevelSelectionBG") with a capital L, both in Activate and in OnCancel. So one background asset is being requested under two spellings. Content lookups may be case-sensitive depending on platform and how changeBG resolves the name. I still need to check that. If they are, the lowercase spelling probably fails or shows the wrong image.

I am fixing the string at both call sites rather than making changeBG compare names without case. That keeps one canonical name that matches the asset, and it leaves changeBG's behaviour alone for every other caller. I should search the project for any remaining "levelSelectionBG" spellings. A check should confirm that opening level selection from the menu, and from the chapter path, actually shows the level-selection background.